The dock commitment option doesn't show up reliably. Users whose server parameters include the VIEW dock commitment option often don't see it, because the screen isn't told when that permission is worked out. Also, opening the stop details from this view should open it for editing, not read-only.

Right now, when this view model initializes, it falls back to a default ServerParameters if no persona data is loaded. It then writes the result of DOCK_COMMITMENT_OPTIONS.Contains("VIEW") straight into _canViewDockCommitment. Since the backing field is set directly, no change notification fires. Any binding to CanViewDockCommitment that was evaluated before this point keeps its old value. The fix is to assign through the CanViewDockCommitment property so the UI is notified. The other approach the code suggests is to keep the field write and raise the notification by hand, but that just repeats what the property setter presumably already does.

The same direct field write happens in the refresh path of a related view model, so that one gets the same treatment. Its unguarded dereference of App.UserPersonaData.ServerParameters stays as it is. Separately, the navigation dictionary that passes Stop and TenderOpeartionalStatus currently sends IsEdit as false, and it should be true. A test should check that a PropertyChanged event for CanViewDockCommitment is raised during initialization. It should also cover empty persona data, where the fallback parameters decide the value.